Text fields that arrive over the session, such as research messages, get cut short or garbled when their value contains '|', ';', '%' or a line break. The wire format uses these characters as delimiters, so free text cannot be carried intact. The server will now percent-encode such text values, and the client needs to hand consumers the original string.

The parser splits each update on '|' into fid=value pairs, and multi-value fields are split on ';'. The value conversion switches on the type from FIELDS.DEF. NUMERIC and SIGNEDNUMERIC are parsed as invariant doubles, INTEGER as int and LONGINTEGER as long. Any other type, and an undefined fid, returns the raw value. A research message that contains a pipe or a newline therefore breaks the framing, and a literal '%' has no way to be escaped. The server side will percent-encode these values. On the client I only need to decode in the default branch, with Uri.UnescapeDataString.

I am not decoding numeric values, because they never contain these characters. Decoding only the default branch also keeps the typed parsing strict. The default branch covers undefined fids too, so an unknown field that happens to contain a literal '%' followed by hex digits is now decoded. I accept that, because the server encodes every text value. Malformed sequences such as a lone '%' are probably left as they are by UnescapeDataString, but that needs checking. The class summary should document the encoding. A test should pin down several cases. A value holding "%7C", "%3B", "%25" and "%0A" decodes to '|', ';', '%' and a newline. A plain string comes through unchanged. A NUMERIC field still parses with '.' as the decimal point.